The code that builds sanitary object connections from geometry variations still compares variation types against old enum member names, GEOMETRY and GEOMETRY_OBJECT_PART_GROUP, and calls helpers through the short identifiers dq and du, whose meaning is unclear. The variation-type enum and the helper classes now use clearer names elsewhere in the framework, so this code is out of step with them and hard to read. It should use the current names and call the real helpers directly, and it should behave exactly as it does now.

Today the connection builder looks at each geometry variation item. If VariationType equals SanitaryVariationTypes.GEOMETRY, it calls BuildGeometryConnection. If it equals GEOMETRY_OBJECT_PART_GROUP, it calls BuildObjectPartGroupConnection. Dependent variation IDs come from dq.GetDependentVariationIDs, and the object parts for a selected geometry item come from du.BuildObjectParts. What dq and du refer to is unclear from the names. The other call sites that resolve dependent variations, build Object3D instances or build geometry are moving to fully qualified static calls: Priteza.Framework.Sanitary.Variation.DependentVariationRequest.GetDependentVariationIDs and Priteza.Framework.Sanitary.ObjectBuilder.Internal.SanitaryBuilderHelper. The enum's members are being renamed to ObjectGeometry and ObjectPartGroupGeometry, so I have to follow both renames here.

I use the fully qualified names instead of adding using directives or keeping local aliases. That matches the sibling files and leaves no doubt about which helper is called. There is one thing I still need to confirm: that the static methods take the same arguments and return the same results as what dq and du pointed to. That covers the key/value pair and the dependentVariations list for GetDependentVariationIDs, and the SanitaryObject plus dbManager for BuildObjectParts. The uniqueName logic, "@ObjectConnection-" plus the connection ID, stays as it is, so rebuilding a connection still replaces its earlier parts.

The enum values probably map to VariationTypeID numbers stored in the database. ObjectGeometry and ObjectPartGroupGeometry must keep the underlying values of the old members, or saved data will branch the wrong way. A test should build an object that has one plain geometry variation and one object-part-group variation. It should check that each goes down its own branch, that dependent variation IDs are still added to the selection, and that building the same connection twice does not duplicate its parts.